When `GetConfig` fails, either because the API returns nothing or because an ApiException is thrown, callers get back an empty `ResultConfig`. That object looks like a valid config, so the failure is hidden. Callers need a clear way to tell that loading the config failed and react to it.

Today `GetConfig` catches ApiException, logs it, calls `LogErrorAndInformUser` to show the error toast, and then returns `new ResultConfig()`. The doc comment says the same thing happens on a null result. Other exceptions still propagate. Because a freshly constructed `ResultConfig` probably has default or empty fields, callers cannot tell it apart from a real config that happens to be sparse. They may go on with missing values instead of handling the error. The user has already been told through the toast, so what is left is a clean signal to the calling code. Returning null is the simplest signal, and it matches the null the API itself can produce. I am not adding a new exception path, because that would go against the contract that API failures are caught here.

Other code has to change along with this. Every caller of `GetConfig` needs a look, and each one must null-check the result instead of reading properties from it. I also update the doc comment so it states that null is returned. A test should fake an ApiException and check for a null return and for the toast being triggered. A second test should fake a null API response and expect null. A third should confirm that a non-API exception still propagates.